When the exam time runs out, the end-of-exam prompt is raised from a background timer thread. Showing UI there can fail or misbehave, and any error is silently lost. The timeout prompt should appear reliably on the UI thread, and failures should be reported to the user.

Right now PruefungEndTimer is a one-shot System.Threading.Timer with a period of -1, due after minutes * 60000 ms. Its callback is an async lambda that awaits PruefungBeenden(true) directly on a thread-pool thread. PruefungBeenden probably shows a dialog and navigates, and that work belongs on the main thread. Because the Timer callback is a void delegate, the async lambda is effectively async void. An exception thrown there is not observed by anything, or it can take the process down.

I keep the timer and make its callback synchronous. The callback hands the work to MainThread.BeginInvokeOnMainThread and wraps the await in a try/catch. I'm not switching to a dispatcher timer, because the rest of the setup already uses Timer. On failure I show ExceptionPopup through Navigation.ShowPopupAsync, passing the exception under the "Exception" key. That key still needs a look against ExceptionPopupViewModel. The TimeRefresh timer further down probably has the same threading question and still needs a look. A test should check that the timeout prompt runs on the main thread and that an exception from PruefungBeenden ends up in the popup.